The type-driven string parser in AlsaVik is noisy. Each branch assigns the parsed value back into the incoming Object parameter, then returns that same variable. It also adds an explicit cast that repeats the type the Parse call already yields. The logic is simple, but the boilerplate hides it and tempts copy-paste mistakes when new types are added. I want each branch to read as "parse and return" with no change in results. Strings still come back unchanged, and unknown types still yield null.

Right now the method checks the runtime type of Object against String, the signed and unsigned integer types, Single, Double, Boolean, DateTime and Decimal. In each type branch it overwrites the Object parameter with Value, parsed except for String, and returns it. The parameter is only a template for picking the target type, so reassigning it has no use after the return. The casts such as (Int32)Int32.Parse are no-ops, because Parse already returns that exact type. Boxing into the object return type happens either way. The float and double branches cast to Single and Double, which are the same types as float and double.

I'll return the Parse result directly in every branch and drop the assignment and the cast. This keeps the if/else chain rather than moving to a type-to-parser map or a switch on type. A map would be a bigger structural change than this cleanup calls for. The String branch returns Value as-is, and the final fallback still returns null.

Behaviour should stay identical. The same Parse overloads run, with the same culture handling and the same exceptions on bad or overflowing input. The boxed result has the same runtime type as before. I'm doing similar tidying elsewhere in AlsaVik: a pointless string.Format around a constant warning, redundant (string) casts on ToString() results, and a stray double semicolon. A test should pin down that each supported template type yields a boxed value of that exact type, that strings pass through untouched, that an unsupported type gives null, and that malformed input still throws.